Usage alerts whose supply change has been checked cannot be marked as verified, because no status value for that exists. Also, clearing an alert by id forces callers to pass both supply arguments even when they don't want those stored values changed.

Today `ClearAlertById` sets `Status` to `AlertEventLog_Status.Cleared` and writes the supply fields only when they are given. Callers that just want to clear still have to pass both `SupplyChanged` and `SupplyChangeKey` as null. There is also no row Status meaning "supply change checked" for usage alerts. The stored numbers follow AlertEventStatus: Active 0, Cleared 1, Deleted 2. So the verified state has to be 3, and nothing in the code gives that value yet.

I am putting a small enum inside `AlertEventLog` with `Verified = 3`, so the value lives next to the table that stores it. I would rather not touch the existing status enum, which other code probably relies on. A doc comment records where the number comes from.

Making both supply parameters default to null changes nothing about behaviour, because null already means "keep the stored value". Existing calls still compile unchanged.

Tests should cover two things. First, calling `ClearAlertById` with only an id sets Cleared and leaves the supply fields as they were. Second, `Verified` casts to 3 and does not clash with 0, 1 or 2.